The combat ability scripts, including the item-toss ability, are full of casts that add nothing: `(object)` on yielded waits, `(float)` on the hit modifier, `(double)` on a float comparison, and `UnityEngine.Object` casts around null checks and `Instantiate` calls. They make simple logic hard to read and review, and they hide which conversions actually matter. I want these abilities written as plain, idiomatic C#, with no change to gameplay: the same timings, hit checks, shock and shield handling, screen shake, item attach and throw behaviour.

Right now the item-toss coroutine yields `(object) new WaitForSeconds(...)` three times. The hit path passes `(float) this._hitMod` to `HitCheck` and guards the shake with `(double) this.impactShake > 0.0`. `DoAttachItem` and `DoThrowItem` cast both sides of their null comparisons to `UnityEngine.Object` and cast the result of `Instantiate` to `GameObject`. The component check in `DoThrowItem` goes through `(bool)(UnityEngine.Object)`. None of this changes what runs. It is only noise, and the other ability scripts have the same pattern.

What matters is that removing each cast keeps overload resolution the same. For the null checks, `myItemPrefab`, `myItemBone` and `myItem` are probably `GameObject`-typed fields. The compiler will then still pick `UnityEngine.Object`'s overloaded `==`/`!=`, so destroyed objects still compare as null. I should confirm that none of these fields is declared as an interface or as `object`, because that would quietly switch to reference equality. For `Instantiate(this.myItemPrefab)`, dropping the `GameObject` cast depends on the generic `Instantiate<T>` overload existing in the engine version we use and on `myItemPrefab` being typed `GameObject`. I'm keeping the `(bool)` on `coneTossController` so the implicit existence check stays explicit. Only the intermediate `UnityEngine.Object` cast goes.

For the numeric casts, the original code converted `_hitMod` to `float` for `HitCheck`. If `_hitMod` is an int or a float, the implicit conversion gives the same value. If it were a double, the compiler would reject the call, which is acceptable. For `impactShake > 0.0`, a float operand gets promoted to double anyway, so the comparison is unchanged. I'm not touching the logic or comments: the miss path still completes the ability, the 1-to-100 shock roll stays, and the attach still does nothing without both a prefab and a bone. The same cleanup goes into the helperbot shoot, junker fart and chef-bot spices abilities.

There is nothing new to test, only equivalence to pin down. The ability should still wait the configured delays in order. It should apply shock only when `shockChance` is greater than zero and the roll passes. It should shake only when `impactShake` is positive. It should create no item when the prefab or bone is missing, and it should add a `ConeTossController` only when the thrown item has none. A build on our engine version is the main check that the generic `Instantiate` overload resolves.